When a user ticks a todo in the user module and the save fails, the exception escapes an async void handler and can crash the client. The failure should instead show the usual saving-error window so the user knows the tick was not saved.

Right now TickTodo in the user view model is an async void method. It asks for confirmation through ChildWindowService.ShowYesNoWindowAsync, then awaits _userRepository.TickTodo(todo.Id) and calls Refresh. Nothing catches errors along that path. Because the method is async void, any exception, such as a repository or network failure, goes to the synchronization context and probably brings down the application rather than reaching the caller. Turning the method into one that returns a Task would not help on its own, since whatever command invokes it would probably still not await it.

I'll wrap the whole body in a try/catch on System.Exception and pass the exception to ChildWindowService.ShowSavingErrorWindow, which is how save failures are reported to the user. The confirmation dialog and Refresh sit inside the try as well, so a failure there is reported the same way. When the user answers "no", the flow does not change. A test should have the repository throw and check that the error window is shown, that no exception escapes, and that Refresh is skipped.